In the distribution calculators, the local variables that hold the neighbouring X value when gap sizes are checked have unclear names. They are called xi_1, xi_2 and nX, and the same role is spelled differently from method to method and from calculator to calculator. I want clear, consistent names for these locals so the spacing logic is easier to read and review. Behaviour must stay exactly as it is.

In UnsignedLongDistributionCalculator, each gap check converts a neighbouring X value to double and subtracts it from the X value beside it. The append path stores xValues[index - 1] in xi_1. The insert path stores xValues[indexWhereInserted - 1] in xi_2. The after-insertion check stores xValues[lastInsertedIndex] in another xi_1. The names hint at index arithmetic that doesn't match what they hold, and xi_2 suggests a "minus two" offset that isn't there. SByteLongDistributionCalculator has the same pattern under the name nX. I'll rename these by role: "previous" for the value before the checked point, feeding smallestDeltaBefore, and "last" for the final inserted value, feeding smallestDeltaAfter. I'll use the same names in every calculator so that reading one teaches you the others.

I'm not extracting a shared helper for the delta calculation. The calculators differ in their conversion function (ConvertToDouble versus ToDouble), and that change is larger than a naming cleanup needs. The renamed variables stay in separate if-blocks, so reusing "previous" in two methods causes no clash. I still need to check the other calculators for similar names. No new tests are needed because logic, bounds and comparisons are unchanged, including the xValues.Count <= 2 branches. The existing even/uneven spacing tests should pass as they are.